Level1Scene carries its own private helper for assigning several serialized fields onto an existing object. SceneKit already loops over field/value pairs the same way inside Add<T>, so the logic now lives in two places. Other scene builders that want to configure an object after creating it, such as setting weapon stats or waypoint extras, have nothing shared to call. The shared scene-building toolkit should offer a public way to set fields on an existing object, and Level1Scene should use it, not keep a private copy.

Right now Level1Scene defines a private SetAll(Object, params (string, object)[]) that walks the pairs and calls EngineHost.Set on each. SceneKit.Add<T> has the same loop inline, right after AddComponent. Both paths do the same thing, but only Add exposes it, and only at creation time. The pistol, the shotgun and the waypoint helper all have to set more fields after an Add that takes the shared weaponFields, or after the standard speed and acceleration values. That is why the local copy exists.

I'll pull the loop out of Add into a public SceneKit.Set(Object target, params ...) and have Add call it on the new component before returning it. Add keeps the same behavior and the same order. In Level1Scene I'll remove SetAll and swap its three call sites to Set. The name Set is a short verb like Add, so it reads naturally next to Add. It probably resolves through the same static import Level1Scene already uses for Add, Go and Clip, but that still needs a look. An extension method is an option, but it would pull away from the plain static-helper style used everywhere else here. Passing an existing array into the params slot, as the waypoint helper does with fields, still works.

Other scene builders may have their own copies of this loop. They need a look so they can switch to Set as well. A test should confirm that Add followed by Set gives the same final field values as before. A later Set on the same field, like _fireRate after the weaponFields, should still override the earlier value.